Loading a product category's image or attachment currently pulls every non-deleted attachment row for that category, file data included, just to keep the newest. With many uploads this is slow and memory-heavy. Only the latest non-deleted attachment should be fetched.

Both methods here call productCategoryAttachmentRepo.GetData with a filter of "is_deleted is not true and product_category_id=…". That materializes every matching attachment. Each one probably carries its file_data blob. The code then sorts by id descending in memory and keeps the first. The result is right, but the cost grows with every re-upload for a category. GetData seems to take only a where clause, so the cheapest fix without touching the repository is to push the selection into that clause: "id = (select max(id) from mywallet_product_category_attachment where …)". The database then returns a single row. The in-memory OrderByDescending becomes pointless, and FirstOrDefault just unwraps it. I need to confirm that this table name is the one the repository maps to.

If a category has no attachments, or only deleted ones, max(id) is null and "id = null" matches nothing. FirstOrDefault then gives null and the existing null branch still applies. The same pattern appears in the ProductVersion service and in the Magazine products service, which uses mag_product_category_attachment, so I'll change those too. Tests should check three cases: the highest non-deleted id wins over deleted newer rows, a category with only deleted attachments yields the empty result, and a category with no rows does the same.